Weapon base damage is currently treated as a whole number, so fractional base damage values from weapon config cannot be represented. Base damage should carry fractional values, and the weapon UI panels that show total damage should keep working unchanged with that value.

In both damage calculations in this UI class, `totalDam` is built by casting `superWeapon.DamageBasic` to float and multiplying it by `(1 + damageMulti)`, where `damageMulti` comes from the driving-licence multiplier table. For laser weapons, a wave-group multiplier from the laser damage config is applied afterwards. The cast exists only because `DamageBasic` is an integer. Since base damage is becoming a fractional value in the weapon data elsewhere, the cast becomes redundant. I drop it at both sites and leave the multiplier logic and the laser branch as they are. Rounding for display still has to happen further down, in line with the comment that damage shows as an integer.

One thing to check: if `DamageBasic` ends up as a double rather than a float, `totalDam` becomes a double. Any later assignment or formatting that expects a float would then need a look. Every other reader of `DamageBasic` also needs checking for integer assumptions. A test should pin down two things: an integer-valued base damage still displays the same total as before, and a fractional base damage combined with a licence multiplier and the laser wave multiplier rounds to the expected shown integer.